Two problems in the Rover modification handling. First, when a quantitation component names a modification that the unimod file doesn't contain, the code still tries to fetch and copy it. It should log an error naming the modification and the component, then go on to the next one. Second, matching an unknown mass delta against known modifications applies the C13 isotope corrections with the wrong sign, so isotope-shifted matches are missed.

When a component's modification is looked up, `umodfile_.findModFileName(fn)` returns a number that goes straight into `getModificationByNumber`. The result is then copied with `copyFrom`. A name the unimod file doesn't know probably gives -1. Passing -1 on likely yields a null or invalid object, and the crash or garbage happens inside the copy. I'll check for -1 right after the lookup. On a miss I'll log an Error through `ms_loggingmonitor.getDefaultMonitor()` with the file name and `qcomp.getName()`, then `continue`. That skips just this entry instead of aborting the whole component, since one bad name shouldn't block the valid mods next to it. I'm reusing the `PeakListReader` source because it's an existing enum value.

In the unknown-delta matcher, the base test is |unknownDelta + mod delta| ≤ tol. That form means a match is unknownDelta ≈ −delta. The isotope variants subtract `C13Diff` and `C132Diff`, which shifts the target the wrong way for this sign convention. They should add them, so the isotope terms agree with the base term. Tests should cover three cases. An unknown mod name should be logged and skipped without throwing. A delta offset by one C13 difference should match the right mod. A delta offset by two C13 differences should also match.